When a record file download, GPS track file download, picture query, or picture snapshot fails, the main form receives the error code and the task or user ID in each other's places. The error is then shown against the wrong task, or against no task, and the code it reports is really an ID. Download and snapshot failures should be tied to the right task or user, and the correct error code should be reported, so that users can tell which job failed and why.

The notification handler reads each of these failure events the same way. It casts nData to nErrCode and takes the task ID from nReserved1, or from dwUserData2 for GPS track downloads. For snapshot failures it takes dwUserId from nReserved1. Then it calls _frmMain.RecordFileDownloadError, GPSTrackFileDownloadError, ImageDownloadFaild or ImageSnapFaild with the error code first and the ID second. Those form methods probably expect the ID first, so the form looks up a task using an error code and shows the ID as the error. That would explain the symptoms, though I still need to check the form signatures to confirm it.

The handler already pulls both values out into well-named locals, so the simplest fix is to swap the argument order at these call sites: ID first, error code second. Reordering the form's parameters would also work, but other callers and the form's own logic probably depend on the current order. Keeping the form's order stable is less risky. The record file download error is handled in two branches, and both need the same swap. The NT_Lis_PIC_QUERY_Err branch and the search-error branches use other calls, and I still need to look at them for the same mix-up.

Since both values are ints, the compiler can't catch this kind of mistake. A test should send each notification type with clearly different nData and ID values, then check that the form gets the ID as the task or user key and nData as the error code. It should also cover the GPS case, where the ID comes from dwUserData2 and not nReserved1.